RegisterViewModel casts the client proxy it resolves from the container to the concrete ClienteAppProxy class. This ties the view model to one implementation, and it fails at construction if any other IClienteAppProxy is registered, such as a fake in a test. The email check's regex variable is also named unclearly. The view model should depend only on the interface, with no change in behaviour.

The constructor resolves IClienteAppProxy from App.Container and then casts the result to ClienteAppProxy. With the current registration the cast succeeds, but it throws an InvalidCastException whenever the container returns something else, so swapping in a stub or a new implementation breaks the view model. The cast adds nothing, so I drop it and assign the resolved interface directly. For that to compile, the ClienteAppProxy member has to be declared as IClienteAppProxy or a compatible type. I still need to check its declaration and any call sites that use members found only on the concrete class. The same cast pattern appears in ProfileViewModel, SucursalViewModel, TrendingViewModel and HelpPage, so I clean those up at the same time for consistency.

In the email validation lambda, the local mRegex becomes emailRegex. The pattern text, the Match(mail).Success return and the surrounding try/catch stay exactly as they are, so validation results must not change. A test should register a fake IClienteAppProxy and confirm that RegisterViewModel constructs without throwing. It should also run a few valid and invalid addresses through the email rule and confirm the results match before and after.